On the video home page, the last section ("安全知识") gets cut off. Its page bar sits below the visible area and can't be scrolled to, so users can't get to the second page of safety videos. The page should be exactly tall enough to show that last section in full, page bar included. The video tiles should also be a little more compact.

Today the page sets its own height to a fixed 168 plus totalheight once the loading thread has fetched the four video categories. That constant is unrelated to where the last flow panel actually ends. When the tile or panel sizes change, the sum drifts and flowPanelanquankechengzuo's page bar falls outside the page. In the other file, all four spots that set the height (the Invoke branch and the direct branch, in each of two places) should instead use flowPanelanquankechengzuo.Bottom. Then the height follows the real layout rather than a guessed offset.

In UCVideoInfo I also want to tighten the tile. lbName goes from 36 to 32 high, lbCount moves up from y=150 to 144, and the control shrinks from 170 to 162. That leaves the name label ending at 144, right where lbCount starts, and lbCount's 18 rows ending at 162. The test should wait until totalheight is positive and the page height equals safety.Bottom. It should also check that the LittlePageBar's bounds fall inside the safety panel's client rectangle, so the pager can't spill out again.